In the search results, pressing "Încarcă și următoarele …" renders the already visible rows a second time, and the old button stays in the list above the new rows. Each press should add only the next 60 results under the existing ones, with a single load-more button at the bottom. Separately, the reset path that clears `Data` and `History` should return the history to its initial loading state.

`Show(true)` is meant to keep existing rows and add more. Today it loops over `found.Take(limit)` from the start, so after the button does `limit += 60`, every earlier row is appended again below the ones already there. The old button is also still in `results.Children`, because it was added last and nothing takes it out. So the list gains duplicates and buttons pile up. I can fix this inside the existing loop: when `more` is true, skip the first `limit - 60` entries, which after the increment is exactly the old limit, the part already rendered. The cancelled-invitation filter stays after the slice, so it still only hides rows and never changes which results fall into a page. In the button's handler, before raising the limit, I remove the last child of `results`, which is the margin-wrapped button itself. That works only while the button is the last child, so nothing may be appended after it. `countLabel` is only reassigned, so it shows the new total without being added again.

In the reset code, which clears `Data`, `expired`, `History` and the rows, I also set `loadingHistory = true`. That is probably what the history view expects before the next load, but I still need to check how that flag is read. A test should press load-more twice and check that no row appears twice and only one button remains, and that the button disappears once every result is shown.